The export attribute on the root-chapter property of the concept store names its iteration-order argument explicitly. It should still declare a Concepto value with no supported iteration order, and the project should build against the attribute's current constructor without that declaration changing.

The property carries a DisponibilidadEnExportación attribute with TipoDeValorMamba.Concepto and the iteration order given as the named argument ordenDeIteraciónSoportado: TiposDeObjetoDeOrdenDeIteración.Ninguno. Other parts of this refactor rename members, such as ConceptoOrigen becoming Concepto. So the attribute's constructor parameter is probably renamed or otherwise no longer accepts that name. A named argument is tied to the parameter name, so a rename breaks compilation even though the value is still right. I'll pass TiposDeObjetoDeOrdenDeIteración.Ninguno positionally as the second argument. That no longer depends on what the parameter is called.

Before settling on this, I need to confirm that the second constructor parameter really is the iteration-order type. I also need to check that no overload makes the call ambiguous. The enum type should make a wrong binding unlikely. Any other uses of the attribute that pass the same named argument probably need the same change, so I'll search for them. A test should read the attribute from this property by reflection and confirm it reports the Concepto type and Ninguno as its iteration order.